The audit-trail service client in the POS business layer probably fails to build: its fault contracts name receiver and sender fault detail types that are not defined in its namespace. It needs to compile so the POS and validation services and their tests can build and run.

The audit-trail proxy interface declares operations such as CompomentDefaultStructureR1V1 with fault contracts whose Name is ReceiverFaultDetail (and, I expect, SenderFaultDetail) in the Evtaren.BusinessLayer.AuditTrial data-contract namespace. Those attributes probably point at types by typeof, and nothing in Evtaren.G8CLS.BusinessLayer.POS.GSAuditTrialService defines them, so the compiler cannot resolve them. The SAP connector proxy has the same gap and needs the same fix, with its own PlatformServices SAPConnector namespace.

I could drop the fault contracts, but then faults would arrive untyped. I could also reference the server's types, but that ties this client to the server assembly. I would rather declare two empty classes marked as data contracts in the proxy's namespace. The XML namespace has to match the one in the attribute exactly, or fault details will not bind. An empty body is probably enough, since callers only catch on the type. Because each proxy uses a different XML namespace, each needs its own pair of classes. At the least, a test should show that the project builds and that the POS and validation host tests can create their clients. If it is easy to set up, a test could also show that a fault from the audit-trail service comes back as the typed detail.